Several test classes each open an image the same way: save a bitmap to the test folder, queue it for the file dialog, click File > open, and take the active document. The steps are copied everywhere, and some classes keep a private helper with small differences. The tests should share one way of opening an image, so that this flow is written and maintained in a single place.

In this file the opening steps appear in two places: in the helper that builds a 4x2 blue document with a red top-left pixel, and inline in the crop test with its 200x100 "frame.png". Both call Gui.OnFileDialog with Gui.SaveImage, click "openToolStripMenuItem", then cast ed.ActiveMdiChild to Viewer. EditJobTests and WindowHostJobTests each have their own private Open, and WindowHostJobTests hard-codes a 50x40 red image. The layer helpers repeat the steps too. The ThreeLayers helper takes the first entry of "Viewers" rather than the active child, which is probably the same document when only one is open, but I should check that.

I will move the steps into a single Gui.Open(ed, dir, bitmap, name) that returns the active viewer. It takes the bitmap as an argument, matching the EditJobTests version, because a fixed-image helper would not cover the different sizes and colours these tests need. Then I will replace each copy with a call to it and delete the two private helpers. In TwoLayers, I take the viewer right after the base image opens, before the new layer is added, which should still be the same document. No behaviour should change: the existing pixel, size and undo assertions should still pass unchanged.